When the sprinkler layout runs PointToLine over several short runs that rise from heads, a short run is sometimes never handled. In the garage case, two 100 mm runs go up from heads at 1800,1000 and 1800,2950, and each has a run along x from its end. Moving the first run's crossing line rejoins that short run to the moved run. After that, the second short run's crossing line is never moved, so its pipe stays where it was. Every short run that is still pending should be handled, whatever happened to the runs before it.

The method loops over lineShortDatas by index i. When a crossing line at a junction is moved, it calls DealWithParallel with lineShortDatas passed by ref, and that call takes off the list the short lines it has dealt with. In the garage case it removes the short run at position i itself. Every later entry then moves down one place. The loop's i++ skips over the entry that slid into position i, so the second short run is never visited and its crossing keeps no MoveLine. The same happens whenever a removal lands at or before i.

I could try to repair the index by decrementing i after each call, or by counting how many removals fell at or before i. DealWithParallel can remove from anywhere in the list, though, and both of its call sites sit inside nested loops, so that bookkeeping is fragile. Instead I keep lineShortDatas fixed while the loop walks it. I hand DealWithParallel a separate pending copy to remove from, and at the top of each iteration I skip any short line that is no longer in that copy. Short lines that DealWithParallel handles stay excluded, as they were meant to be. The membership test probably uses reference equality on LineConnectData, and I should confirm it has no overridden Equals. Any code after the loop that reads lineShortDatas expecting the removals also needs a look.

The test runs PointToLine on both short runs together with their crossings. It asserts that the second crossing's MoveLine is 1800,3200>3000,3200 and that the second short run's MoveLine is 1800,2950>1800,3200.